The water resources data list ignores the search keyword. Typing a zoning area or district name still returns every record, so users cannot narrow the list. Searching should match zoning planning and administrative area text regardless of case, as other lists in the app do.

The GetAll path for water resources data filters only by Status and the not-deleted flag, orders by Id, counts, then pages. The Keyword argument reaches it but is never applied, so any search returns everything. The fix belongs in the service query before recordCount is taken. That way TotalCount and paging reflect the filtered set rather than the whole table. I lower-case both the keyword and the two fields, ZoningPlanning and AdministrativeArena, and use Contains. That gives case-insensitive matching without relying on database collation. A null or empty keyword skips the filter entirely, so existing callers that pass null still get the full list. A record whose ZoningPlanning or AdministrativeArena is null may be worth a look, depending on how ToLower on a null translates.

The test already saves one tagged record. I'll extend it to save a second record with a different tag, then search with the first tag upper-cased. Exactly one row should come back, and its Id should equal the original record's Id. That pins down both the filtering and the case-insensitivity.